The diagram-building methods (both `AddFlow` overloads, `AddFlowListToNode` and `AddFlowNodeToList`) take a string argument called `styleLabel`. It has nothing to do with styling: it only sets the flow's group name. Styling comes from the separate `style` argument. The TM1 diagram code passes values such as "RuleFlow", "LinkRules", "TM1Feeders", "Datasource" and "SummaryFlow" under this misleading name. Anyone reading or writing these calls could assume the string affects how an edge looks. The argument should be named for what it does, with every TM1 diagram drawing exactly as it does today.

The diagram class has two `AddFlow` overloads. One takes xObjects and one takes DiagramNodes, and each accepts `string styleLabel = ""`. That string goes straight into `GroupName` on the new `Flow`. `AddFlowListToNode` forwards its `styleLabel` as the last positional argument to `dNode.AddFlow`, next to the style and `FlowCategory.ToFocusNode`. The visual appearance is set only through the `ElementStyle style` argument. So the word "style" in `styleLabel` suggests a link to appearance that does not exist. The TM1 call sites show this clearly. The external-mapping edges get their style from `ExternalMappingTypeStyle(item.MappingType)` but are grouped as "SummaryFlow". Style and group are independent.

I want the parameter to be called `groupName` in all four public methods, so it matches the property it feeds. The bodies of the two `AddFlow` overloads only change the identifier they assign to `GroupName`. `AddFlowListToNode` passes the renamed value on in the same position. `AddFlowNodeToList` gets the same rename, and I need to check that its body, which I have not walked through fully, refers to the new name everywhere it used the old one.

Every TM1 caller uses named arguments, as in `style: ..., styleLabel: "RuleFlow"`. A parameter rename therefore breaks all of them at compile time. That is the main follow-on work in the TM1 class: the summary diagram, the process and data-source paths, the rule-flow, feeder and link-rule diagrams, and the combined diagram at the end. Each `styleLabel:` becomes `groupName:` with the same value, including the empty-string and `string.Empty` cases. I will search the rest of the project for other named uses of `styleLabel`, because any I miss would fail to build. The parameter name on `DiagramNode.AddFlow` also needs a look to see whether it should be renamed to match. It is called positionally here, so these call sites do not depend on it.

I could keep `styleLabel` as an obsolete alias. That would mean either a second optional parameter or parallel overloads. With optional arguments and two near-identical `AddFlow` signatures, the chance of ambiguous overload resolution is not worth it. Another option is switching callers to positional arguments, which would avoid the rename problem. That is fragile, though. `AddFlow` puts `style` before the string, while the list methods put the string before `style`. Named arguments guard against exactly that mismatch, so I keep them and accept a clean rename.

Behaviour should not change at all. The same strings reach `GroupName`, the defaults stay `""`, and `style` is still applied only when it is not null. The duplicate handling is untouched: the xObject overload checks `_flows` by the flow's hash, and the DiagramNode overload returns null for a duplicate. The feeder diagram still filters out `isInvalid` cubes before adding flows. The odd paths also stay as they are, such as the one that adds a data-source flow without first checking `DataSource` for null. I am not fixing those here.

A test should pin down that a flow built through each of the four entry points carries the given `groupName` in `GroupName`, and that an empty or omitted group name gives an empty `GroupName`. For the TM1 side, a useful check is that a generated rule-flow or feeder diagram has the same flows and group names before and after the rename. That is probably easiest to do by comparing the produced graph text for a small fixed model.